In the Face++ response error-message lookup, the local variable holding the position of the ':' in ErrorCode is called `pairs`, which misleads readers into thinking it is a collection. Rename it so the code reads clearly, with no change in behavior.

The method first checks UniqueErrorMessages for the full ErrorCode. Failing that, it finds the first ':' with IndexOf and stores that integer in `pairs`. When the index is greater than zero, it splits ErrorCode into a trimmed key before the colon and a trimmed value after it. It then looks the key up in PUBLIC_ERROR_MESSAGE and formats the message with the value. The name `pairs` suggests a list of key/value pairs, not a character position, so the split logic is harder to follow than it needs to be. I'll rename it to `separatorIndex` everywhere it appears.

This is purely a rename. The `> 0` check, the Substring bounds and the trimming all stay exactly as they are. That means a colon at position 0, or no colon at all, still skips the split. Since the variable is local, nothing outside the method needs updating. Existing tests that cover a "key: value" code and a code without a colon should keep passing unchanged.